Looking up stock elements by mark is over-eager. The mark "_AUSERLAGER" also picks up "_AUSERLAGERBUMB" elements, and which run gets collected then depends on how the elements happen to be ordered in the XML. A mark should select only elements carrying exactly that mark.

Right now the loop over docRoot.ChildNodes checks node.LocalName.Contains(stockMark.ToUpper()). Any element whose local name merely contains the mark as a substring counts as a match. The existing comment says so itself: "_AUSERLAGER" also matches "_AUSERLAGERBUMB". The first contiguous run of matches then starts the elements list, so the wrong group can win whenever the longer-named elements come first. The cause is substring matching without any boundary. The mark appears to sit between dots in the element names, so I will require "." + mark + "." to be present. That anchors the mark on both sides without having to parse the name apart.

One edge case is an element where the mark comes first or last in the local name, with no dot on one side. It would stop matching, so I need to confirm the naming convention in real files. A test should give elements in both orders and assert that only the exact-mark run is collected, with no "_AUSERLAGERBUMB" element in the result. The comment needs updating to match.